The custom checkbox control misbehaves in two ways. Its paint handler never releases the GDI objects it creates (image attributes, string format, graphics and bitmap), so repeated repaints leak handles. When a MaximumSize is set, text measuring ignores the box width, so wrapped text can be measured wider than the space it actually gets. Both should be fixed so long-running upgrades stay stable and labels lay out correctly.

The OnPaint override creates an ImageAttributes, a StringFormat, a Bitmap and a Graphics drawn from it. It never disposes any of them. Paint runs often, and each call leaves unmanaged handles for the finalizer to reclaim. That is probably where handle growth comes from. I will dispose all four at the end of OnPaint, after the last DrawString. A using block would be tidier. Adding explicit Dispose calls at the tail keeps the existing flow untouched, though an exception mid-paint would still skip them.

In the size-measuring routine, BoxPadding is the checkbox image width plus 4. The measuring width is the smaller of a cap and max(Width − BoxPadding, MinimumSize.Width). When MaximumSize.Width is nonzero, the cap is the raw MaximumSize.Width. That is inconsistent with the fallback branch, which subtracts BoxPadding, and text gets measured as if it could use the box's space. I will subtract BoxPadding in the MaximumSize branch as well and update the comment. A test should set MaximumSize with long text and check that the computed width plus the box fits within MaximumSize.